On devices set to a locale that uses a comma as the decimal separator, such as German, the game misreads its numeric configuration. The config text writes decimals with a dot. The speed-up time scale, ball physics and prop odds come out wrong or throw. The values should read the same on every locale, so play is consistent worldwide.

In GameUI, the speed-up coroutine and the code that restores the time scale both call float.Parse on MyinfoData.getSpeedUpConfigure().scale. No culture is passed, so the parse uses the current culture. Under de-DE, a value written with a dot is either read as a different number or, probably, rejected with an exception, which would break the speed-up. The config always uses a dot, so the right fix is to parse with the invariant culture. Changing the thread culture globally would be the wrong fix, because it would affect every other string formatting in the game.

Ball, BallProjector and GenerateBall share the same pattern and need the same treatment. The comment in Ball should say that the configuration uses a dot in every locale. A test should set CurrentCulture to de-DE and check that the ball velocity magnitude matches the configured value times Ball.gravityScale.